The Olympus device configuration code casts `_configurationPage` to `ConfigurationPage` with `as` wherever it sets or saves configuration. It appears to be that type already, so the casts are noise that hides intent. The code should read without them, and behaviour should not change.

The dialog-creation method assigns `_configurationPage` from `new ConfigurationPage()` and then from `CreateDialogOnParentHandle<ConfigurationPage>`. So the field is probably declared as `ConfigurationPage` already. The `(_configurationPage as ConfigurationPage)` wrappers around `SetConfiguration` and `SaveConfiguration` then do nothing but add clutter. They also suggest, wrongly, that the field might hold something else. I want to call the methods on the field directly at all three sites: creating the dialog, showing it, and saving when `bSave != 0`. I still need to confirm the field's declared type. If it is a base type, removing the cast will not compile.

Null handling stays the same. The show and save paths already check `_configurationPage != null`. An `as` to the same type never turns a valid reference into null. The related sync code has a similar redundant `(IOAFileControl)` cast on `new OAFileControl()`, which I'm removing alongside. Nothing new needs testing. A clean build and the existing tests passing are enough.